On a fresh installation, or whenever the reports folder has been deleted, the maintenance plan cannot save its log. Creating the StreamWriter for the log file throws because the folder does not exist, so logged maintenance work is lost. The log should always be written when there are entries, and the folder should be created if it is missing. The memory-type and memory-format comparisons in the increment reader also need to build reliably now that the Cnc component is growing and being exercised from a test project.

When the plan saves its log, it checks that `_Log` has entries and then opens a new `StreamWriter` on `_MP_LogFilePath` in overwrite mode. Nothing ensures that the folder holding that path exists. The sample data and a clean test root probably contain DATA but not REPORTS, so the first log write throws. The fix is to call `Directory.CreateDirectory(_ReportsFolder)` just before the writer is created. That call does nothing when the folder already exists, so it is cheap and needs no separate existence check. I still need to confirm that `_MP_LogFilePath` is built from `_ReportsFolder`; otherwise I would be creating the wrong directory.

The call goes inside the `_Log.Count > 0` branch on purpose. The existing comment says an empty log leaves any existing file untouched, and I want an empty log to leave the disk untouched as well, with no stray empty folder. Creating the folder at startup would also work, but it would put a side effect in a place that has nothing to do with writing, and it would not help if the folder were removed while the HMI is running.

The second part is name resolution. The increment reader compares `MemoryType` and `MemoryFormat` against values written as `Cnc.Cnc.…`. Inside `BRANELOR.Components.CncMaintenancePlan`, the leading `Cnc` is resolved by C# lookup, and it probably no longer reliably reaches the `BRANELOR.Components.Cnc` namespace. The Cnc class is now partial, gains maintenance helpers that refer back to the plan, and the designer file switches to `using static BRANELOR.Components.Cnc.Cnc`. Qualifying from `Components.` names the namespace explicitly. The alternative is to rely on the `using static` and write bare `MemoryType.PLC_memory`, but that would silently pick up any same-named nested type. The companion file applies the same qualification to the initial values passed to `GetIncrementVar` and to `MODE_SIMULATION`, so the whole component stays consistent. Behaviour is unchanged: PLC memory still decodes Byte, Word (signed read cast to unsigned), Long and Float, and H memory still reads `RegHMemoryTable[0]`.

A test should start the simulator on a clean root with no REPORTS folder, open screen 316, and confirm a maintenance entry. It should then assert that `REPORTS/MaintenanceLogFile.txt` exists and contains the line. The test should also show that a non-empty log rewrites the file rather than appending to it. Counting through a type-4 increment memory should exercise the PLC and H memory paths, so the qualified enum comparisons are covered at runtime and not only at compile time.